The card-payment tests pick a free loopback port with their own inline listener code. Several other test classes carry a private copy of the same helper. This duplication should go away so every test gets its port from one shared place and they cannot drift apart.

Today the CardPaymentTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then hands that port to CardTerminalDaemon and starts the daemon. The same four lines exist as a private FreePort method in AppOrderApiTests, StandInServerTests, LoginTests and OwnerStatsTests. I want a single helper. OrderApps.OrderSocketClientTests.FreePort is probably already reachable from the test project, so every caller can use it instead of each class keeping its own copy.

With that call in place, CardPaymentTests no longer needs the System.Net and System.Net.Sockets usings, so they can go. The other classes drop their local FreePort and the using lines that only it needed. Where HttpListener still needs System.Net, that using stays. I should check that the shared FreePort is accessible and static, and that it behaves the same way: bind to loopback port 0, then release it. There is still a small race between releasing the port and the daemon binding it, and that race is unchanged. The existing tests should keep passing as they are.